The session can't place orders with several lines yet. The single-item CreateOrder overload builds an OrderLine and forwards it to an overload that takes a set of lines, but that overload has no working implementation. Callers need to open an order transaction for one or more lines against the seller's Veloconnect order service, then finish it to place the order or dispose it to roll back. Today, ordering through the session is unusable.

Today the session exposes CreateOrder(sellersItemIdentification, quantity, …). It wraps its arguments into an OrderLine and hands that to a lines-based CreateOrder. That overload is what I have to supply. I'll follow the pattern the other entry points here probably use: call LoadBindings first so the profile is known, run an operation, and wrap the response in a context. The new CreateOrderOperation opens the transaction with the lines, and the new OrderContext keeps the OrderResponse. Its Finish sends FinishOrderOperation with the response's TransactionId. I take the lines as params so that one line, several lines or an array all work without extra overloads.

The cac1_0 alias for CommonAggregate1_0 is no longer needed here or in the sibling files, so I drop it everywhere. Optional fields need care. A null buyer's item id, delivery date or backlog flag must leave that element out of the request. The delivery date should carry only the date part. A test against the fake server should check that the order request goes out with every line and that Finish sends the same transaction id. It should also check that disposing the context without calling Finish rolls back.